When one swipe cuts both a rope and a sliceable sprite, it counts as two cuts. That uses up the player's cut limit twice as fast. A swipe that only cuts a rope also records whatever cut list the controller last held, not the line the player actually swiped. So the cut line shown for a rope can be wrong or missing. One swipe should count as exactly one cut. A rope cut should record the straight line from where the swipe started to where it ended.

In the swipe handling, each pass of the loop over m_MousePositions first calls SwipeCollisionDetect. That method tests ropes along the segment from firstPoint to lastPoint. If it hits anything, it fires Event_StartDrop, calls Increase_NumCut with m_listVectorCuts and plays the sound. Only after that does SliceAllSprites fill m_listVectorCuts for this swipe. So the rope path passes whatever that list held before, probably the previous slice's cuts or nothing, not the rope's own segment. Then, if sprites were sliced, the slicing block calls Increase_NumCut again. A swipe through both a rope and a block therefore counts twice.

My plan is for SwipeCollisionDetect to build its own cut from firstPoint to lastPoint, which is the segment it already tests, and to return whether anything was hit. The caller keeps that result and skips its own Increase_NumCut when a rope was already counted. I'd rather not drop the rope-side count, because a swipe that cuts only a rope still has to count and draw a line. I also don't want to move the rope check after slicing, because the comment says ropes are checked first. As a result, a combined swipe reports the rope's segment and not the sliced sprite's cut. Event_StartDrop and the sound still run on both paths, so the count is the only part I'm fixing here.

Tests should pin down several cases. A swipe across only the rope breaks it, shows "1/3", and draws a single line at the swipe's endpoints. A swipe across only the block still counts once. A diagonal swipe through both leaves numCut_Cur at 1 and the text at "1/3". Once the limit is reached, no further cut is taken.